Today, in PvP, a character whose collider was switched off (after an attack, landing inside another character, and similar cases) does not get its character collider back at the right moment. The check for "still overlapping another character" looks at the wrong layer, or at only one of the two character layers. The collider should come back only once the character is clear of every relevant character-collision layer. Without that, characters either clip through each other or get stuck.

Every caller of MagicGameObject.ApplyActionIfCollisionIfNotTouchingLayer, this AI2DController path included, builds its argument by OR-ing raw layer indices from LayerMask.NameToLayer. The helper then shifts that value with 1 << (int)layer before BoxCastAll. With one layer this works. In PvP, though, OR-ing two indices makes some unrelated index, and shifting that tests a single wrong layer. So the re-enable fires while the character is still inside another body, or it waits on a layer that has nothing to do with it. I could special-case the helper to take several indices. Making it take a real bitmask is simpler and matches how Physics2D already takes masks. So the helper will pass the value straight to BoxCastAll, and every caller will build 1 << index masks and OR those.

That means the same edit in AI2DController, both attack states and PlayerState_Attack, including the controlled-enemy branch that waits only on CharacterCollision. I'll also drop the comment that describes the old OR-of-indices behaviour. A test should put a hero in PvP on a layer that lands inside a CharacterCollision body. It should assert the collider stays disabled while they overlap, then move the hero clear and assert the collider is enabled again.